Each test class carries its own copies of the same small helpers: tapping a button, building a started level, registering the Loading, Tutorial, Main and Final scenes with a configured SceneManager, spawning a clone, and reading a controller's private state. The copies have already drifted. The menu tests' tap runs a frame after the release, but the player tests' tap does not. I want one shared set of these helpers that every test class uses, so that a press or a scene setup means the same thing everywhere. Each test should keep only what is specific to its own screen or job.

Right now the menu tests define a private Tap that presses, runs a frame, releases, and runs another frame. Menu() builds a SceneManager by hand, setting tutorial, mainLevel, finalLevel and loadingScreen, and registers the four scenes with an empty setup. The level tests repeat the scene registration with a setup that gives each scene its own SceneManager, and the player tests have a Tap with no trailing frame. I am moving all of this into one static helper class that the test files import with using static. The shared Tap keeps the trailing frame the menu tests already rely on, so menu timing does not shift. The scene helper takes the per-scene setup and returns the manager. Menu() passes an empty setup. The level tests pass their SceneManager factory, reparent the returned manager under a "Managers" object, and deactivate it when a test wants none.

In the start-game test, I drop the check for "Loading" one frame after OnStartGame. I keep the end state, "Tutorial" after running 1.1 s, which is what the menu flow actually promises. The intermediate loading step is probably better covered by the level tests' load check, which samples scenes immediately and 1.2 s later. I also take the equipment-unlock banner assertions out of this stats test. They exercise the game screen rather than the menu or stats counters, and they probably belong in a test of their own. I still need to confirm that something else covers the unlock, the banner text and the banner timing before I remove them here.

What the tests must pin down: the menu tests pass unchanged with the shared Tap. Start game still ends in "Tutorial", and level select still loads its scenes. The stats counters and ResetStats behave as before.